Several shared helpers in the game's global class are empty stubs, and this breaks behaviour that depends on them. TargetReached always reports false, so a pursuer such as the sub never registers reaching its goal. The random yes/no and one-in-N helpers always return false. The continuous ambient sound streams never change volume, pitch or pan, so the background audio stays flat. These helpers need to work: target checks should register arrival, the random helpers should give real random results, and continuous streams should play at a set level and glide smoothly to new targets over a given number of frames.

Right now every helper in the animal section of Global returns false and does nothing else. In classContinuousStream, SetCurrent, IncrementCurrent and SetTarget have empty bodies. Callers in other scripts depend on these: AnimalScript's attack state ends the game only when TargetReached is true, and AudioMasterScript sets each stream to a starting level, then advances it every FixedUpdate and picks a new random target once FramesLeft reaches 0. With the stubs, the audio never changes and the attack never lands.

For TargetReached I want only the horizontal distance. The sub swims at y = 1 toward points at the player's height, so a full 3D distance might never drop under the threshold. I copy vec2.y into vec1 (a struct passed by value, so the caller is unaffected) and compare against PLAYER_AT_HATCH, which saves adding another constant. The random helpers use Random.Range with an int upper bound, which Unity excludes. That gives Range(0,2)==0 for a coin flip and Range(0,n)==0 for one in n. Callers need n ≥ 1.

For the stream glide I store the target values and a per-frame step, which is (target − current) / Frames, plus a public FramesLeft so AudioMasterScript can tell when the glide is done. SetCurrent writes the current values to the AudioSource, with volume and pitch scaled by MasterVolume and MasterPitch and pan set as is. On the last frame IncrementCurrent snaps exactly to the target, so float drift does not build up across glides. When FramesLeft is 0, IncrementCurrent does nothing. SetTarget with Frames of 0 would divide by zero, but the audio caller always passes at least 50. Tests should check that the coin flip gives both results under a seeded run, that TargetReached ignores differences in y, and that after N increments the stream sits exactly at its target with FramesLeft at 0.